The factor-type browse form still depends on older infrastructure that the rest of the project is moving away from: the financial-voucher object's factor-type table, the old data-access helper, the custom correspondence dialog, and the wrapped grid control's inner grid. It should load, delete and edit factor types through the shared data layer and show plain warning and information boxes. It should also size the grid directly. Search currently only moves focus to the search label. It should ask for the search text and filter the list, so users can actually narrow down factor types.

Today `fetch` takes `dt` straight from `FV._financialVoucher._factorType_DataTable`. `SetGridSize` reaches through `dataGridView1.gridEXSingleSelect1.GridEX` to set the height. `DoSearch` only calls `lblSearch.ExSetFocus()`. Delete goes through `CM.Delete_AccAccSanad` and reports through `cor.Show`, with warning or OK statuses. The edit path calls `CM.SetFactorType` and opens `Transite_FactorType` only when `dataGridView1.DataSource == dt`. The appertinence column is keyed on `CurrentUser.m_UserInfo.m_iCode`.

The problem is that this form is out of step with the data layer the project now uses: `DataBase.Amin8Entity(...)`, a `db` access object, `MsgBox`, and a user `ID`. As long as it keeps those old references, the form ties the build to objects that are being retired. Search is also a dead end, because focusing a label gives the user nowhere to type.

I will load `dt` from `DataBase.Amin8Entity("FactorType")` and keep `dv = dt.DefaultView`, so filtering works on a view rather than on the table. `DoSearch` prompts with `Microsoft.VisualBasic.Interaction.InputBox`, using `Browse_Factor_004` as the prompt and the form's `Text` as the title, with the current `lblSearch.Text` as the default. It then stores the result of `dataGridView1.VH.filterDataView(lblSearch.Text, dv)` in `finalFilter`. A real text box would also work, but `lblSearch` is a label, and a prompt keeps the layout unchanged.

Binding through the view has a knock-on effect. The edit guard compares the grid's `DataSource` by reference, so it has to compare against `dv`. Left as `dt`, the edit window would never open. The messages become `MsgBox.MsgWarning` and `MsgBox.MsgInformation` with the same language keys. `CM` calls become `db` calls with the same arguments. Height is set on `dataGridView1` itself.

There are edge cases. `InputBox` returns an empty string on cancel, so cancelling clears the label and passes empty text to `filterDataView`. I still need to check that an empty filter shows every row. `ControlLib.FindEntity` still searches `dt`, and its index is reused as a grid row index for `Rows[(int)Index].Height`. Once `dv` is filtered, a table index may not match a grid row, so that needs a look. The delete key is concatenated into `"FI= "` without quotes, so it relies on the first column being numeric. The lookup of the matching input row now reads `DataBase.Amin8Entity("FactorType")`, and I should confirm that this is really the entity holding those input rows. After a successful delete, `sync_Amin8Entities(Update)` and the trailing `fetch()` still run, and on failure only the warning shows.

Elsewhere, the form needs a `db` field, `CurrentUser.ID`, `MsgBox` and `VH` on the grid to exist in the new layer, and the constructor and other forms probably need matching updates. A test should pin down several things. `fetch` should fill `dt` and `dv`. `SetGridSize` should apply the commented formula to the grid: a client height of 600, `gp` at Y 10 with height 50, a label height of 20 and `p1.Y` 70 should give 460. Searching should filter `dv`. A failed delete should warn and skip the sync, while a successful one should show `Browse_Factor_014`. Edit should open only when the grid is bound to `dv`.